In FloatRectData.FromString, the split result is called `array`. The name says nothing about what the elements are, so the parsing is harder to read. Give it a descriptive name so readers can tell it holds the "~"-separated fields of the saved string. Behaviour must not change.

FromString splits the saved string on "~" into a local named `array`. It parses indices 0 and 1 into `_handlePos.x` and `_handlePos.y` using the invariant culture, where a failed parse leaves 0. It then passes the array with a start index of 2 to `SaveUtils.PopulateUnrecognizedStringAttrs`, so any later fields are kept for the next save. The only issue is the generic name. A reader has to look back at the split to see that the elements are saved fields.

I'll rename the local to `fields`, the same name used in the similar UpstreamWaterData parser. This is a rename only, so the parse calls, the indices, the start index of 2 and the existing comments stay as they are. An input with fewer than two fields probably still throws on `fields[1]`, which this change does not address. A round-trip test, with one string holding only handle x and y and one with extra fields, should produce the same results as before.